When the online config can't be reached, the loader is supposed to fall back to the copy cached in the app's documents folder. Today that fallback never finds the cached file, so it always takes the last-resort path even when a cached copy exists. The loader also doesn't keep the online version number it parsed on the config. Offline launches should use the cached data, and the fetched online version should be remembered on the config.

In the two fallback branches the loader checks `File.Exists( config.strPath_CachedVersionInDocuments )` and then calls `JSON.Deserialize<T>` with that same value. The field's name says it lives in documents, but the value is probably a path relative to `Application.persistentDataPath`. `File.Exists` therefore resolves it against the working directory and likely never matches, and `JSON.Deserialize` is probably the wrong reader for a documents-relative path. I'll make the existence check use `Application.persistentDataPath + "/" + …` and switch the read to `JSON.DeserializeFromDocuments<T>`, so the check and the read resolve the same location. I'm leaving the stored field relative, because other code probably also builds paths from it. I still need to confirm that `DeserializeFromDocuments` prefixes the same directory with a single separator, or the check and the read could disagree.

Separately, after `int.TryParse` I'll copy `VersionNumber_OnlineVersion` into `config.iVersionNumber_OnlineVersion`, so later cache-update logic can read the online version. As the comment notes, a missing or non-numeric Version becomes 0, so the stored value will be 0 in that case. A test should seed a cached file under persistentDataPath, force both offline branches, and assert that Data loads and `bNeedToUpdateCachedVersionNumberToOnlineVersionNumber` is false.